When the app is opened from a navigation link or a deep link, that link stays pending after it has been opened. The next time EntryPoint runs, the same link opens again. A link should open only once. Later entry points should then behave normally.

Today EntryPoint checks ShowNavigationUrl(). If it passes, it clears the stack, sets hasSeenHomeScreen, and calls ViewNavigationUri(navigationUrl, false, true). It never resets navigationUrl, and the comment there even notes that the field is left set. The deepLinkUrl branch behaves the same way. Both branches can call EntryPoint again when popupUrl is set, so a stale URL can fire a second time in the same flow. It can also fire on any later call. I plan to set each field to null right after its ViewNavigationUri call and to update the comment to match. Clearing at that point, not before the call, keeps the value available for the open itself.

Clearing before the recursive EntryPoint call for popupUrl matters. Otherwise the recursion would probably take the same branch again instead of reaching the home screen. I still need to check whether ShowNavigationUrl() tests navigationUrl for null, or whether it uses another flag. A test should drive EntryPoint twice, or with popupUrl set, and assert that each link opens exactly once.